The AutoCAD plug-in's startup still wires in the older verifier, service factory and table builder. The rest of the plug-in is moving to the Eplot naming and gaining a LISP-based toolbox, and startup should register the implementations that now do this work.

The trusted-folder check on the LISP save folder should come from the same place that will run toolbox scripts, so the folder we write to is the folder AutoCAD trusts.

Replacing missing fonts on new documents should keep working. Its logic should live apart from the startup code so the entry class stays readable.

In `Initialize`, the write probe runs first, then `base.Initialize()`. After that, a standalone `TrustedFolderVerifier` checks `Config.AutoLispSavePath`, and `ReplaceCadFonts` is hooked to `DocumentCreated`; `Terminate` unhooks the same handler. Service registration goes to `CoreServiceLocator` before the authorization manager is set up. It registers `CadServiceFactory.Instance`, a `TableToleranceDetector(0.1f)` and `TableBuilder2`, followed by the splash manager, directory generator and entity picker.

The new toolbox runner writes scripts into `AutoLispSavePath`, sends the load and entry call through a LISP host, and waits for `EPLOT_TOOLBOX_RESULT`. That host is probably the right owner of the trusted-folder check. If a separate verifier keeps doing it, the two could drift about which folder must be trusted. So I'll call `VerifyTrustedFolder` on `ToolboxLispHost` rather than adding a second helper.

The factory and table builder move over to `PlotterFactory` and `AutoCadTableBuilder`. Those live under the `Plotting` namespace, so the entry file needs that using. I'm not moving or duplicating the font logic in this class. Instead I'll make `AcadPlugin` partial, so `ReplaceCadFonts` and its missing-SHX check can sit in their own file. The `DocumentCreated` subscription and its removal in `Terminate` stay exactly where they are.

Ordering matters. The folder check must still run after `base.Initialize()`, because only then is `Config` loaded. The factory registrations must stay ahead of the authorization manager, since it relies on the UI-thread invoker and splash services already being registered. The command handlers' Cyleria-to-Eplot renames have to land alongside this, or the overrides won't match the base `CommandFactory`.

Tests should check these things:
- After startup, the locator hands out the new table builder and factory.
- The tolerance detector still uses 0.1.
- The trusted-folder check receives `AutoLispSavePath`.
- Font replacement leaves TrueType/OpenType styles alone and leaves styles alone when no replacement is configured, and it only regenerates when something changed.